The tunnel and player scripts are full of redundant casts and dead locals: "as" casts after generic component lookups, a float cast on a value that is already used in float division, and timer variables that are computed but never read. They clutter the warning list and make real problems harder to spot. I want them cleaned up with no change in gameplay.

In TunnelController, the EssencePerSeg, DynObstPerSeg and StaObstPerSeg getters each divide `(float)_PlayerLink.GetEssenceScalar()` by `(float)_OrbsBeforeIncr`. The second cast adds nothing. The numerator is already a float, so the division is done in floating point whatever numeric type `_OrbsBeforeIncr` has; it is probably a float already. I drop that cast and keep the numerator cast on purpose. Removing both could turn this into integer division if the scalar and the step are both integers, and I don't want the result to depend on that. Floor, the multiply by the increment and the base values stay as they are. So the stepping in the comment still holds: base 1.0, increment 0.2, 10 per step and 25 essences give 1.4. A zero `_OrbsBeforeIncr` behaves the same before and after.

The same cleanup covers the other scripts. Generic GetComponent, GetComponentInChildren and AddComponent already return the typed component, so the trailing "as" casts go. The `timer` locals in TunnelZone and TunnelZoneNew are never used, and single-use temporaries in GetNewSpawnPos and ZoneLength can be returned directly. A quick test should check that the three per-segment values are unchanged for a few essence counts around step boundaries, for example 9, 10 and 25.